Saved credentials do not survive a round trip. When I enter the Bosch certificate password or the SMTP user name and password in the settings dialog and save, the dialog and the rest of the program cannot read them back correctly. The mail sender, the certificate check and the controller calls end up with wrong values. Each stored credential should be written and read the same way everywhere, so a value saved once works in every place that uses it. Also, the timer "exceeded" and "difference" fields in the settings dialog stay blank instead of showing the current values.

The settings dialog loads the encoded entries from the INI file and runs each non-empty one through CoderEncoder.Encoder.Decodierung. The key string differs from place to place. In this load routine the certificate password is decoded with "<CERT_PASSWORD_KEY>" and the mail user and password with "<MAIL_USER_KEY>" and "<MAIL_PASSWORD_KEY>". The save routine encodes the certificate password with "BSH_KEY_PLACEHOLDER" and the mail credentials with "MAIL_KEY_PLACEHOLDER" and "SMTP_KEY_PLACEHOLDER". The main form, the mail sender and the certificate validator each use yet another literal, while the Bosch controller code decodes the certificate password with the same "<CERT_PASSWORD_KEY>" as this load routine. Because Codierung and Decodierung only match when both get the same key, a saved value decodes to something unusable nearly everywhere.

I want one key per credential, used by every encode and decode call. "<CERT_PASSW_KEY>" covers the certificate password, including the client-certificate test in this form, which encodes the typed password before handing it to ClientZertifikat. "<EMAIL-USER-KEY>" and "<EMAIL-PASS-KEY>" cover the mail user and password. They stay separate because the save code's comment says user and password use different keys. A shared constant would be tidier, but the existing calls all pass string literals. Replacing the literals in place keeps the change narrow and makes every call site easy to compare. The controller password decode moves to "<CONTROLLER_PASSWORDKEY>". I still need to check where that value is encoded, so the two match.

There are edge cases. Empty INI values still skip decoding and stay empty, which keeps the rule described in the comments. Values already stored under the old save keys will probably not decode under the new keys. Users may have to re-enter those credentials once, and I should note that for them. One of the certificate decodes in the controller code sits in a try/catch, but the others do not. A bad stored value could therefore throw in those places, and I should look at how they behave.

Separately, the load routine sets frm2_cbTimer_JedeMinute and frm2_cbTimer_JedeStunde but never fills frm2_edTimer_Ueberschritten and frm2_edTimer_Differenz. I will fill them from Global.decTimerUeber and Global.decTimerDiff with ToString. The save path should probably parse them back the same way, and that still needs a look.

A test should save each credential through the dialog, reload it, and confirm the same plain text comes back. It should also confirm that the mail sender and the certificate validator get that same plain text, that empty entries stay empty, and that the two timer fields show the global values after the dialog loads.